The victory save routine is hard to read and fragile. Its best-score and best-star locals have cryptic names, a cast in the time bonus adds noise, and the shop-upgrade save loop assumes exactly five upgrades. If the upgrade array's size ever changes, upgrades go unsaved or the save fails. I want clearer code with the same persisted values, robust to upgrade count changes.

Right now saveVictory reads the stored best score and best star count into `s` and `st`. It adds the time bonus, which is remaining minutes times 600 plus seconds times 10, to Global.num_score through an explicit `(int)` cast. It writes the score and stars back only when they beat the stored values. I'll rename the locals to bestScore and bestStar so the "only go up" comparisons read clearly. I'll drop the cast, which is only valid if sh_time_num_minut and sh_time_num_sec are integers. I'll confirm their types in Global first, because if either is a float the assignment stops compiling.

The shop loop saves "sh_shop_upg" + i for i below a literal 5. If Global.sh_shop_upg holds more than five entries, the extra upgrades are silently never persisted. If it holds fewer, the indexing throws. Bounding the loop by sh_shop_upg.Length ties it to the data. The loading side probably still uses its own count, so I'll check that it reads the same number of keys. A test should win a level and verify that every upgrade index round-trips through PlayerPrefs. It should also verify that a lower score or star count never overwrites the stored best.